In the key settings dialog, assigning a key combination that is already in use is not always refused. One case is Shift+PageUp: the default table stores it as "PageUp", but on Mono the same key is named "Prior". The dialog then treats the two as different keys and lets the duplicate through. Any combination that is already assigned should be refused, whatever name it is stored under. A test should cover this case.

The existing refusal test presses F7 through the press helper, which only calls PreProcessMessage on the key box. F7 has one name, so the test never exercises the alias problem. The duplicate check in the settings form compares the stored Tag string with m_strKey as text. "Shift+PageUp" and "Shift+Prior" therefore differ, even though they are the same Keys value. I am parsing both sides into Keys, with '+' turned into ',', and comparing the values, rather than normalising names in the table. That way entries already stored under either name keep working.

For the test, I switch the pressed key to Shift|PageUp, which the default table assigns to range expansion. Here the box probably records the key in its KeyDown handling rather than in preprocessing, so press must behave like the real message loop. If PreProcessMessage returns false, it should go on to KeyDown. Control.OnKeyDown is protected, so I call it by reflection with a KeyEventArgs for the same key. The test then pins down two things: OK shows the refusal message, and row 1 keeps its previous text and Tag.